When someone allocates a day's work time to projects through the work time schedule, the allocation does not reliably show up in the TPI report. For example, an 8-hour day split 6:30 to project P-100 and 1:30 to P-200 should appear in the report for that day as two timesheet entries with those times. Right now the report does not reflect what was saved, so people cannot rely on it to show time per project. Saving a schedule for a work time should be reflected in the TPI report straight away.

CacheManager maps CacheType values to loaders that refresh the matching cache entry. CacheType.WorkTime reloads workTimeCache by the integer id. CacheType.Settlements has no branch, so a refresh request for it falls through to the default and throws ArgumentOutOfRangeException. A work time's schedule settlement is stored on the work time itself and keyed by the work time id. So the save path probably asks for a Settlements refresh with that id. Either that request fails, or the cached work time stays stale, and the TPI report reads the old data. I still need to trace the save path to confirm which.

The smallest fix is to make CacheType.Settlements share the WorkTime branch and reload the work time by id. The other option would be to change the callers to raise CacheType.WorkTime instead. But Settlements may carry meaning elsewhere, and mapping it here covers every caller at once. I'll add a short comment explaining why a settlement refresh reloads a work time. The catch is that this branch treats the id as a work time id through Convert.ToInt32. I should check that no caller raises Settlements with a different kind of key, such as a Guid or a settlement row id. Such a call would now fail to convert or reload the wrong entry, instead of throwing the range error.

The test should run the full flow through the public endpoints. It posts RCP hours from 08:00 to 16:00 for employee 1002 three days ago. It then creates two HR components, one for the project and one for time, with TimeValidate set on the time element, and saves the configuration. Next it PUTs two schedule rows for that work time, whose times add up to the full eight hours. Finally it reads /api/WorkTimeSchedule/tpi, keeps the entries for that day, and asserts that the ordered names and times are exactly "P-100 6:30" and "P-200 1:30".